The Media Encoder core no longer compiles against the updated shared libraries. The connection-status value it checks for a connecting mount now probably has a Pascal-case name, and the log message type name is ambiguous. The build must succeed without changing how warnings are reported.

When the core rolls up mount state, it skips mounts that are updating. It ORs each mount's ErrorOccured into problemsOccured and raises warningsOccurred when a mount's ConnectionStatus equals CONNECTING, then stops at the first problem. The shared enum probably now spells that member Connecting. I will switch the comparison to ConnectionStatus.Connecting. This only renames the member and keeps the meaning: a connecting mount is still a warning and not an error. Other references to the old member name still need a search across the project.

The second break is name resolution. This file imports both SolbeVex.Common.Logging and the AddInViews V2000 Data namespace, and LogMessageType probably exists in more than one of them. The simplest fix is a using alias that binds LogMessageType to SolbeVex.Common.Logging.LogMessageType. That keeps every existing use in the file short and needs no qualified names. A test should check that an updating mount is ignored, a connecting mount gives a warning and no problem, and an errored mount stops the loop.